Move commands in generated Windows and Linux scripts put the source and destination paths in unquoted. Any path containing a space splits into several shell arguments, so the script breaks. Each path should reach `move` or `mv` as a single argument.

Right now `GenerateBatchOutput` formats the raw `SourcePath` and `DestPath` straight into "move {0} {1} {2}" and "mv {0} {1} {2}". The only extra is "/Y" or "-f" when `Overwrite` is set. Other operations already pass their paths through `QuoteForWindows` and `QuoteForLinux` in their script output, so I'll use the same helpers here instead of writing quotes into the format strings by hand. That keeps the quoting rules, and any escaping of embedded quotes, in one place. A sibling move operation has the same unquoted format, so it gets the same fix, and I'll update its summary example to show the quoted paths.

I'll leave the `FineCommander` branch as it is. Whether whatever reads that format copes with spaces still needs a look. When `Overwrite` is false the trailing space stays as before.

A test should cover paths containing spaces for both Windows and Linux output, with `Overwrite` both on and off. It should check that each path comes out as one quoted argument and that the flag still follows the paths. A Linux path containing a single quote is worth one case, but what it should produce depends on `QuoteForLinux`'s escaping, so I need to check that first.